Several test classes that run against a fresh embedded Firebird folder each copy their own setup and teardown. The copies have drifted apart: some never close the reading connection, some leave forms open, some skip writing the version, and some leave activation in whatever state it was. The database tests should start from one consistent folder setup and clean up the same way after each test.

Right now BaseTests builds its own temporary folder. It sets FIREBIRD_LOCK in a static constructor so the lock files stay beside the test assembly. Its constructor sets the single-station mode, the folder and the base name, then runs MetAJourBase, CreationBases and EcritVersion. Dispose calls FermeLecture and deletes the folder. It also keeps a private Ajoute helper. DemarrageFenetresTests, FichesTests and GrilleTresorerieTests each repeat a slightly different version of this. Only BaseTests sets the lock variable. FichesTests resets gbActivé and disposes open forms. Since tests share the static Globales, a class that doesn't reset gbActivé or close forms can inherit state from whichever test ran before it.

I'll move all of this into one abstract base that the four classes inherit. It should do the union of the steps: the lock directory, the mode and paths, gbActivé set to false, MetAJourBase, CreationBases and EcritVersion, and on Dispose, closing forms, FermeLecture and deleting the folder. Ajoute becomes protected there. For BaseTests, this means deleting its own fields, constructors, Dispose and Ajoute. Nombre stays. A class with extra setup, such as FichesTests setting gnUtilisateur, keeps only that extra line.

One thing still needs a look. The old FichesTests comment said clearing the connection pool sometimes hangs under Mono. FermeLecture now runs for FichesTests too, so I should check what it actually closes. The existing tests must all still pass under the shared base.